A reply link's token signature covers the sender, recipient, subject, expiry and reply limit, but not the conversation identifier or the public-link flag. A token with either of those changed is still accepted as valid. Both values should be signed with the rest, so that any change to them makes the token rejected.

Right now SecureMailToken computes the HMAC over the sender address, recipient, subject, expiration ticks and maxReplyCount. The conversation identifier is created only later, inside the maxReplyCount > 0 block, just before it is written. So it cannot be part of the hash, and neither is isPublicLink. I will create the identifier up front, leaving it null when there are no replies; null concatenates as an empty string. I then append it and isPublicLink to the hashed string. The bool becomes "True" or "False", so the reader must build the string the same way. The writer still writes the identifier only when maxReplyCount > 0, so the byte layout keeps its field order.

Because the hash input changes, I am bumping SecureTokenVersion from 5 to 6. The portal model's EnsureVersion call has to move to 6 to match. Its hash builder appends conversationId + isPublicLink only when version > 5, so older-version tokens still verify against the old input. I still need to check how EnsureVersion treats older versions. The token test should expect version 6 and recompute the hash with the conversation and false included. A portal test should flip the token's last byte, which is the public-link flag, and expect InvalidOperationException from EditMailModel.